The SQL share of host disk I/O (sql_io_share_pct) never shows a value. It stays empty even under real disk load. It should report how much of the host's disk traffic comes from SQL while disks are busy, so operators can tell whether SQL is driving the I/O.

The share is computed in Monitor from two totals. One is host I/O, from host_disk_read_mbs plus host_disk_write_mbs. The other is SQL I/O, which the code looks up under sql_reads_mbs and sql_writes_mbs. If either lookup returns null, sqlIo is null and the share is set to null. The SQL metrics are probably stored as sql_read_mbs and sql_write_mbs, which matches the singular host naming. So the plural keys likely never resolve and the share is always blank. I still need to confirm the exact keys where the SQL collectors write their values.

The fix is to look the values up under the keys that actually exist, not to add aliases or fallbacks. The idle guard stays as it is: the share is only computed when ioTotal is greater than 0.5, and it is capped at 100. A test should put known read and write values into the dictionary under the real key names and check the resulting percentage. It should also check that the share is null when ioTotal is 0.5 or less.